In the digit display's DisplayValue method, the locals have vague names: the digit list is called `array` and each digit is called `num`. Readers cannot tell what they hold, which makes the sprite-selection logic harder to follow. I want these variables named for what they mean, with the displayed output unchanged.

DisplayValue chooses a digit sequence. Above 999 it uses 9, 9, 9. For zero it uses a single zero element. Otherwise it uses ToDigitArray(value). It then walks digitRenderers: each renderer within the sequence is enabled and given either a firstDigitSprites or an nthDigitSprites entry, indexed by the absolute digit. When colorOverlayRenderers exists and has an entry at that index, the matching overlay sprite is set too. None of this is wrong. The only problem is that `array` and `num` say nothing about their role. I am renaming them to `digits` and `digit` in the declaration and in every use, and leaving all control flow, bounds and indexing as they are. That keeps the change a pure rename and limits risk to missing a reference, which the compiler would catch.

The same cleanup is being applied elsewhere, such as `sortOrder` and `triggerText` in PixelPlayableCard, so the naming stays consistent. Since behaviour does not change, any test only needs to confirm that existing output holds. Good cases are 0, a value above 999, and a multi-digit value, checking the sprite chosen for each renderer.